When this panel is shown again without a state change, it keeps whatever alpha it already had. If it was faded out or hidden before, it can stay invisible or half-transparent. Outside a state change, showing it should make it fully visible at once.

Today the show path handles alpha only when Main.IsStateChanged() is true. It sets the entity alpha to 0, then adds a linear alpha tween from alphaBegin to alphaEnd over animTime. Otherwise it leaves the alpha alone, as the comment says. m_shown becomes true either way. So a panel that was previously faded to 0, or stopped partway through a tween, is marked shown but is probably still transparent.

The fix is to add an else branch that sets the alpha straight to alphaEnd.x. That keeps the fade-in for real state transitions and gives an immediate full show in every other case. I use alphaEnd.x instead of a literal so both branches end at the same value. I also update the comment to match.

One point still needs a look: whether an earlier alpha tween can still be running on this entity and override the direct set. A test should show the panel with no state change after it was hidden and check that the alpha is 1. It should also check that a state change still starts from 0 and tweens.